The King of the Tower single-player mode is tracked under two different game-mode values. Some screens check one and some check the other, so escape, pause, the round dialog, leaderboards and feedback behave inconsistently. All of them should recognise this mode the same way.

Right now this class compares `currentMenuGame.mode` against `EMenuGameMode.Kot` in two places. One is the escape-to-quit path, which then sends the player back to `KingOfTheTowerScene`. The other is the check that shows a round's dialog, but only when `hasRestarted` is false, `roundLists.Count >= round`, and the entry at `round-1` has a non-empty dialog. `PauseScreen` also checks `Kot`. `PopUpMainPanel`, though, checks `EMenuGameMode.Single` for its leaderboard launch and the "King of the Tower" feedback tag. The same game can only satisfy one of these sets, so half the behaviour silently fails. I'm collapsing both values into a single solo mode rather than adding OR-checks everywhere, because two names for one concept will keep drifting.

The rest of each condition stays as it is, including the `Count >= round` guard and the empty-dialog check. The enum definition itself and every place that assigns `mode` still need a look. Anything still setting `Kot` or `Single` has to move to the new value, or the build breaks. A test should start a solo game and confirm several things: escape and pause return to `KingOfTheTowerScene`, the round dialog appears on a first start, and the leaderboard and feedback URL pick the King of the Tower branch.